When a transaction row is added in the all-transactions window and saved with Update, it is stored with an empty date1 column. Save Profile reads date1, so these rows misbehave there. New rows should get date1 filled in just as the database default would fill it.

Button2_Click builds a new tr1 row. It sets accounts1 from the first tbalances11 row, date to Now.Date, amount and credit1 to 0, and a fresh Guid as fitid. It never sets date1. The adapter inserts every column. So the database default for date1 never applies: the insert sends the row's null and stores it. Save Profile reads date1, so it then meets a null.

I could change the adapter's insert command to leave date1 out, or give the DataTable column a default value. Either would affect every path that uses tr1. Setting r1("date1") = Now right where the row is built is the smallest fix and is easy to see. The user may edit other columns before Update, which is fine. I'll note the reason in the summary comment. The test should add, save and edit a row, then check that no tr1 row has a null date1.